The dialog fragment in the Android viewer tracker is still drawn with a frame, even though it is supposed to be frameless with a transparent background. Its cancel button's click handler is also never detached when the fragment is disposed. The dialog should appear without a frame from the moment it opens, and both button handlers should be cleaned up on dispose.

At the moment the fragment calls SetStyle with StyleNoFrame and Android.Resource.Style.Theme inside OnResume, after it sets the window background to transparent. A DialogFragment reads its style when it builds its Dialog, and by the time OnResume runs that dialog already exists. So the call comes too late to do anything, and the frame stays. I'm moving the call into an OnCreate override, after base.OnCreate, because that runs before the dialog is created. I'll note that reason in a comment so the call doesn't drift back into a later lifecycle method. The transparent background stays in OnResume, since it works on the window that already exists.

The Dispose(bool) path removes Button_Dismiss_Click but never removes Button_Cancel_Click. I'm adding that unsubscription. It probably means Button_Cancel.Click is subscribed elsewhere in the fragment, which is worth checking. A test should check that the dialog has no frame when it first shows, and that after disposal neither button still invokes the fragment's handlers.